Snapshot copying and checksums are unreliable. A snapshot made from another snapshot comes out with a blank field: its terrain cells and heat are lost, so it neither matches its source nor checksums the same. The checksum code also samples one row and column beyond the intended region, and it derives its modulus from a float conversion that does not reliably give the same value everywhere. Copies should be faithful and checksums deterministic, so that simulation state can be compared and trusted.

The SimSnapshot copy constructor builds a new SimField at the source's width and height but never copies its contents. The clone gets whatever the constructor's `true` argument sets up, which is unclear to me but is certainly not the source's data. Only Tick, the players and the spaceship carry over. I'll copy MaterialTypeIdMap and HeatMap from the source into the new field with Array.Copy. The sizes match because the field is created at the source's dimensions, so using the destination length is fine. I'll also fix the doc comment, which says only that the field is created at the source's size. The region checksum loops run `sampleX <= 64` and `sampleY <= 64`, so they read a 65 by 65 window. The extra column and row probably belong to the neighbouring region, so a change there would show up in two regions' sums. At the field's edge it may also read past the intended area. Using `< 64` samples exactly 64 by 64.

CHECKSUM_MOD is computed as `(int)Mathf.Pow(2, 64) - 1`. Casting an out-of-range float to int has no defined result, so the constant can differ between platforms, which defeats a checksum. `unchecked((int)ulong.MaxValue)` is a fixed compile-time conversion, though how the resulting value is used in the modulo step still needs a look. Tests should check two things. A copied snapshot should checksum identically to its source, including its field cells and heat. Changing a pixel just past a region's 64-wide bounds should leave that region's checksum unchanged.